Two problems while recording an object. Clicking Start during a recording should change nothing: the button stays checked, the recording continues and nothing is notified. Also, if I start a new object, which stops the one being recorded, and then cancel at the class choice, the previous object is still held and its attributes dialog opens again. A cancelled new object should drop the old one. The Windows tests should cover both cases.

The magneto test only sets cmStart.Checked to true and then drives timer1_Tick. It never sends a real click while recording is already on. A CheckButton toggles on click, so a second click on Start would probably uncheck it and run the start path again. I plan to have the Start click handler re-check the button under changedBySource and return early when it finds itself unchecked. In the test I call OnClick on cmStart right after checking it and assert two things: the button is still Checked, and magneto.magnetoStatus is MagnetoStatus.Start. The tick counts that follow then also show the recording carried on.

For the second case, the create-feature handler calls StopMagneto before opening dlgCreateObject, but m_ae keeps pointing at the stopped entity. When the class dialog is cancelled, later code probably still finds m_ae and reopens its attributes. Clearing m_ae right after StopMagneto is more direct than adding checks at every later use. The new test creates a project "releve" and an object "mesure", then clicks cmCreateFeature_ItemClick and lets the dialog be dismissed. It asserts that the only dialog shown was dlgCreateObject, which pins down that no attributes dialog appears. It also asserts that both m_ae and frm_Magneto are null afterwards.